The parameters and fields that carry the business-server address in Set_Appserver are called valueA and valueB, both in the interface declaration and in the implementing class. Their doc comments say they are IP and port, but the names tell readers nothing, and at call sites it is easy to pass them in the wrong order. I want them renamed to say plainly which is the IP and which is the port, following the naming style used in this project. Behaviour must not change.

Right now the interface declares Set_Appserver(string valueA, string valueB), and the XML param tags describe them as "IP" and "Puerto". The class stores them in the private fields g_valueA and g_valueB. InicializaServer later passes those fields back to Set_Appserver to rebuild the channel before it retries ProgramLogin. The implementation saves both values, aborts the current channel if one exists, and builds a new ServiceWrapper channel from the two strings. Nothing is broken. The only problem is that the generic names hide which argument is which.

I'll rename the interface parameters to pStIP and pStPuerto, using the p prefix for parameters and St for strings, and update their param tags to match. I'll rename the fields to g_StIP and g_StPuerto so they follow the existing g_ convention seen in g_Txterror. Every use inside Set_Appserver and InicializaServer gets updated, including the ServiceWrapper constructor call. The argument order stays IP first, then port, so behaviour does not change. That includes the Abort-then-replace of com and the retry path. The comment about ProgramLogin returning 0 does not match the == 1 check it sits above, and this rename does not touch it.

Renaming a parameter is not binary-breaking. It is only a source-level concern for callers that use named arguments such as valueA:, so I should search the solution for those before finishing. No new test is really needed. A compile of all dependent projects and a check that the channel is still built from the same IP and port are enough.